The import tests create a uniquely named temporary directory per test instance and never delete it, so every run leaves folders behind in the temp path. Clean these up after each test. Also drop the assertion that the Kind and Note rows use different editor instances, since that is not a behaviour we want to pin.

Each ImportTests instance builds m_dir under Path.GetTempPath() with a fresh Guid, and Write drops files into it. Nothing ever removes that directory, so repeated test runs keep piling up "import-tests-…" folders. xUnit creates a new instance per test and calls Dispose when the class implements IDisposable. So the natural hook is to implement IDisposable and delete m_dir recursively there. A finalizer or a shared fixture would be the wrong lifetime, because the directory is per instance. A recursive delete is needed because tests write files into it. If a test leaves a file handle open, the delete could throw. That is probably acceptable, since it surfaces leaks.

Separately, one test asserts that the Kind row's RowEdit is not the same object as the Note row's RowEdit. That checks how the import allocates editors rather than what it produces. The neighbouring assertion on the Kind combo-box items already covers the meaningful outcome, so I drop the identity check.